In the waveform view, a left-button gesture is sorted into a click (seek) or a drag (selection) by how far the pointer sits from the press point when the button is released. If I drag out a selection and then move back near where I started before letting go, the gesture counts as a click. The playhead jumps, and the selection stops following the pointer once it comes back near the start. Once a gesture has become a drag, it should stay a drag until release: the selection keeps tracking the pointer and no seek happens.

Today the press handler records the press time and pixel in `_waveformPress` and captures the mouse. `WaveformOverlay_MouseMove` returns early whenever the pointer is within `SystemParameters.MinimumHorizontalDragDistance` of the press pixel. Otherwise it writes the min and max of the press time and the current time into the selection start and end. `WaveformOverlay_MouseLeftButtonUp` seeks to the press time if the release position is within that same distance of the press. Both decisions look only at the pointer's current distance and never at where it has been. A gesture that goes out past the threshold and comes back therefore does two wrong things. The selection freezes at its last far position, because moves near the start are ignored. The release is then taken as a click and moves `WaveformPositionSeconds`.

The fix is to make the drag state latch for the whole gesture. I'll add a `_waveformDragging` flag next to `_waveformPress` and clear it on press. In the move handler I'll OR in the threshold test, so once the flag is true it stays true until the next press. Only after that does the handler return early or update the selection. The release handler then checks the flag instead of measuring the release distance. I considered keeping the distance test on release and adding some "was ever far" check, but that would mean two sources of truth. A single latched flag set in one place keeps move and release consistent.

Some edge cases need care. Once dragging, moving back across or onto the press point should still update the selection, even down to a near-zero span, and min/max handles both directions. A press with small jitter below the threshold still seeks to the press time, not the release time, which matches the current behaviour. The flag is reset only on press. That is fine because release checks `_waveformPress` first and returns when no gesture is active. The doc comments on the field and on the release handler need updating to describe the latched drag. Nothing else in the file should have to change.

A test should cover the main case. Press, move past the threshold, move back within it, then release. The selection should match the last move, and `WaveformPositionSeconds` should be unchanged. A second test should check that a press and release with movement below the threshold seeks to the press time and leaves the selection alone.